The config-loading and startup code in the game controller carries casts that do nothing: values get cast to types they already have. This clutters the code, makes readers wonder whether a conversion matters, and adds noise to compiler and IDE hints. I want these redundant casts gone, here and in the matching GameConfig code, with no change in runtime behaviour.

In onAwake, SleepTimeout.NeverSleep is cast to int before it is assigned to Screen.sleepTimeout, and that constant is probably already an int. In the config load, the result of TORVOROFilesUtils.Load<GameConfig>("gameConfigSave") is cast to GameConfig, though the generic call probably returns that type already. Inside the version checks, gameConfig is cast back to GameConfig before apiSaveVersion and apiTranslationVersion are set. The conditions just above read those same fields with no cast, so the casts on the writes add nothing. I plan to drop each of these casts.

I keep the (short) casts on startVersionOfData. Those are probably real narrowing conversions into short fields, and removing them could break compilation. The same cleanup goes into GameConfig: the (int)(byte) chain used to index NumberOfAnimalParts shortens to one (byte) cast, and the (byte) cast on animalID in isAllUnlocked goes, assuming animalID already has a type that works as an index. I still need to check that type. Nothing here should change behaviour. The file lock, the null check that sets firstLoad and creates a fresh GameConfig, raising stored versions below startVersionOfData, and deleting the data folder all stay as they are. The test is that the project compiles cleanly, and that both a first load and a load with an outdated saved version still end with the versions raised and the data folder removed.